An NPC that cannot fight, such as a villager, may have no AI graph assigned. Today such an NPC throws an exception when its AI update starts, for example when an encounter zone reveals it or when the player walks up to it. It should simply stand still, with no error.

EnemyController assumes a graph is always present. The method that restarts the AI update calls SetGraph(graph) without a check. AIUpdate calls graphInstance.Initialize() right away. The resume method calls graphInstance.Resume(). With no graph assigned, graphInstance is probably null, so each of these paths can throw a null reference. Non-fighting NPCs are the ones most likely to have no graph, so they trigger it when they are enabled or approached.

I would rather make the controller tolerate a missing graph than force every villager to carry a dummy graph. In AIUpdate I exit early with yield break, so the coroutine still starts and ends cleanly and the NPC stays put. I also guard SetGraph and Resume against null. Whether SetGraph itself copes with null still needs a look. Tests should activate a graphless villager through an encounter zone and move the player near one, then check that nothing beginning with "Exception" is logged.